On the stocktaking form, changing the check date can leave the previous month's rows in the grid and in the list behind it. This happens when the reload for the new date brings back nothing or fails. Confirm then acts on those old rows under the new date. The month's list should be emptied whenever the date changes, so old counts are never confirmed against the wrong month.

Also, when a query fails, its database connection should not be left open. A form-level F1/F4 press should be handled once, not twice.

Today `dtpCheckDate_ValueChanged` clears `txtPartsNo` and calls `startStocktaking("", "", "0")`. The load routine clears `lstTable` only when `dt.Rows.Count > 0`. On results 2 or 3 the earlier rows stay bound to `dataGrid1`, and Confirm still works on them. That is fine for a part filter within one month, but wrong after a date change. I want the clearing to happen in the date handler, not in the load routine, so an empty or failed part search in the same month still keeps the month's rows. After `lstTable.Clear()` I rebind the grid to a fresh `BindingList<DisplayTable>` over `lstTable` with `AllowNew = false`, so the grid shows the empty list before the reload. I'll update the comment on the clearing in the load routine to match.

Both query methods return 3 from their catch blocks without closing `conn`. A failure mid-query probably leaves the connection open until it is collected. I'll close it there with a null check. This relies on `conn` already being declared before the `try`, which I still need to check. The sibling forms in this change do the same.

The constructor attaches `FrmStockTaking_KeyDown` to `this.KeyDown`, but InitializeComponent already attaches the form-level handler. A key reaching the form therefore runs the handler twice. I'll drop the constructor's form-level line and keep the per-control ones.

A test should pin down three things. First, a date change followed by a load that returns no rows leaves the grid and `lstTable` empty, so Confirm has nothing to act on. Second, a forced query error leaves no open connection. Third, pressing F1 or F4 with the form focused runs the handler once.